The data-access classes that declare several same-named Friend Shared methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetDataRow) do not mark those overloads the same way. In a partial class, Visual Basic requires every member of an overload set to carry Overloads once any one of them does. The mismatch blocks a clean build of clsDbProduct, clsDbProductProduction, clsDbProducer and clsDbProductBarcodes, or probably will as soon as more of these classes are touched. The declarations should be made consistent so the project builds. Names, signatures, behaviour and call sites must stay exactly as they are.

In clsDbProduct, GetDataSet and GetDataSetSort each have two forms. One takes a ParamArray of SqlParameter. The other takes a single strfldProductCode string. Neither form says Overloads. GetDataSetLike and GetDataSetLikeSort have the same plain declaration. The sibling classes follow the same pattern. clsDbProducer has a Long-ID form and a ParamArray form of GetDataSet, GetDataSetSort and GetRecord. clsDbProductBarcodes and clsDbProductProduction each have a connection-only form and a ParamArray form. VB lets plain same-named methods overload each other implicitly. But once any member of the set is declared Overloads, every member in the class has to say so. These are Partial classes, so the members of one set can sit in different files. Probably some other part of these classes already uses Overloads for one of these names, and that is where the inconsistency comes from.

I could strip Overloads from wherever it already appears instead. That part may be produced or maintained separately, though, and stripping it would only hold until it is regenerated. Renaming the overloads to distinct names would break every caller that relies on overload resolution. One example is clsDbProducer, where a Long argument picks the ID form over the ParamArray form. Adding Overloads to every member of each set changes no signature and no method body, so it is the least disruptive fix. I'm also marking names that have only one form in a given part, such as GetDataSetLike. Their other forms, if any, may live in another part, and marking them keeps the rule satisfied either way.

Overloads is not Shadows, and nothing here is inherited, so adding it cannot hide any member. Overloads is allowed on Shared members, and these NotInheritable classes have no base members to interact with. I still need to go through every partial part of these four classes and make sure no overload of these names is left unmarked. Any other clsDb* class with the same pattern probably needs the same treatment.

The main test is that the project compiles cleanly. Beyond that, overload resolution should be checked where it matters. In clsDbProducer, a call with a Long should still reach the ID form, and a call with SqlParameters should still reach the ParamArray form. The string-code overloads in clsDbProduct should still be chosen over the ParamArray ones when a string is passed.